In ChatScrollView.addItem, the template prefab reaches NGUITools.AddChild through a local alias, tempObj, that only ever holds leftObject. The alias suggests a choice of template that the code never makes, which misleads readers. The method should clone leftObject directly, with no change in behaviour.

Right now addItem sets tempObj to leftObject and never reassigns it. Both branches pass it to NGUITools.AddChild: under grid.gameObject when a grid is set, otherwise under scroll.gameObject. The comment already says every line is cloned from leftObject, so the variable adds nothing. Worse, it hints at a left/right (self vs other) template choice. The `self` parameter might make someone expect that choice, but it does not happen at this point.

I'll drop the local and pass leftObject directly in both AddChild calls. I am deliberately not adding a branch on `self` to pick a different prefab. That would change behaviour, and this is only a cleanup. The grid-or-scroll parent choice and the GetComponent<ChatScrollItem> lookup stay as they are. A test, if any, should confirm that an item is still instantiated from leftObject under the grid when present, else under the scroll view.